When the PLC password condition cannot be created, the inactive PLC password message still asks the load condition service to change the status of a non-positive condition id. It should behave like the stop message and skip the status change when no valid condition exists.

CreateInactivePlcPasswordMessage calls CreatePlcPasswordCondition and then always passes m_PlcPasswordConditionId to m_LoadConditionService.ChangeClientConditionStatus with false. The existing comment admits the gap: unlike the stop message, there is no id guard. So when creation fails and the id stays non-positive, the service is still asked to change the status of a condition that does not exist. What the service does with such an id still needs a look, but passing it on is plainly not intended.

The least invasive fix is to wrap the status call in the same kind of check the stop message probably uses, a guard that the id is greater than zero. That keeps the two paths consistent and leaves CreatePlcPasswordCondition alone. I also rewrite the comment so it describes the guarded behaviour. A test should make condition creation fail and assert that ChangeClientConditionStatus is never called. A second test should let creation succeed and assert the call is made with the positive id and false.